The test server's backend can register data sources for selection, but it cannot register data source items. Because of this, the data source items available for selection always come back without anything the host added, and no test can check that an item registered by the host, such as a CSV file resolved through a local resource data source, is offered to the client. I want a server operation, AddDataSourceItem, that takes a DataSourceItem, its DataSource and an optional ResourceDataSource. The item it registers should then be listed by GetDataSourceItemsAvailableForSelection.

Right now Backend builds RevealBackendImpl from the editor support, a DataSourceManagerImpl over an InMemoryDataSourceCatalog, the credentials manager and the context. Data sources can be added and listed through that catalog. Nothing lets the host register items, so a selection query has no items from the host to return. The operation switch already has its own host-only cases such as AddInMemoryDataset, so a new case fits there.

My plan is to keep one in-memory catalog of items as a field on Backend and pass it to RevealBackendImpl as an extra constructor argument. The backend's item selection then reads from the same list that AddDataSourceItem writes to. That constructor overload probably needs adding or checking. The catalog guards its list with a lock and returns a copy, because requests can arrive at the same time. PreProcessDataSourceItemAsync returns null, and I expect the caller reads null as "unchanged". The catalog's comment says items pass preprocessing unchanged, but I still need to confirm that is how null is read.

For conversion I parse the item with the existing DataSourceItem and DataSource helpers. ResourceDataSource is optional, so I only parse it with BaseDataSource.FromJson when the key is present and pass null otherwise. RVDataSourceFactory.CreateSdkDataSourceItem turns these into an SDK item. The operation returns null, like AddInMemoryDataset. The test adds a CSV item backed by the local resource and asserts that the selection list contains an item whose DataSource ProviderType is the CSV provider key. That checks the item really comes back out of the catalog.